Level modes and level-clear indices are kept in their own enums, with hard-coded numbers that copy dungeon difficulty values. Callers have to cast between these types, and the numbers can drift apart. All three should name the same difficulty values as one type.

Today EDUNGEON_LEVEL_MODE holds EDLM_BOSSRUSH = 3 and EDLM_LIMIT = 4, and ELevelType holds LIMIT_FLOOR = 4. The comment on ELevelType says it indexes stLevelClearData.LevelClearData, and I read these as the same numbers as the boss-rush and limit rows of EDUNGEON_DIFFICULTY. Because they are separate types, every place that moves between them needs a cast, and nothing ties the literals to ED_BOSSRUSH or ED_LIMIT_INFINITE. I could define their members from the difficulty values and keep the types apart, but the casts would remain. So I am making both names global using aliases of EDUNGEON_DIFFICULTY and moving their members into it as aliases of the existing values. This follows the way ECardCategory and the shop enums are being merged.

This depends on the project compiling with C# 10 global usings. Duplicate enum values bring two risks. A switch that lists both EDLM_LIMIT and LIMIT_FLOOR, or either one next to ED_LIMIT_INFINITE, becomes a duplicate case label. Also, ToString may return either name. Overloads that take two of these types would now clash, so I still need to search for them, and for casts that become redundant. A test should check that ED_BOSSRUSH is still 3 and ED_LIMIT_INFINITE is still 4. Saved clear data and array indices must not shift.